When a responder taps a feedback button on an alarm notification and the server can't be reached, the notification should stay on the device. That way the answer isn't silently lost and the responder can try again. This case needs test coverage.

The existing alarm-feedback test covers the happy path. It posts an alarm, sends the feedback broadcast, checks that the portal received the (id, feedback) pair, and checks that the notification is still in Device.Notifications. Nothing covers a button press when the request fails. The handler probably dismisses or replaces the notification before it knows whether the send worked, or an unhandled exception in that path could take the notification with it. Both possibilities still need a look in the push handling code.

I am adding a test to pin this down. It posts alarm 300 and points FwSettings.ServerUrl at a local port where nothing listens, so the connection fails quickly rather than timing out. It then presses button 1 and waits for the device to go idle. The only assertion is that the notification for that id is still present. FwSettings lives in FWmobile.Helper, so this file needs that import.